The test project has several classes that each carry their own private copies of the same small SQL helpers: one that inserts a row with LC set to 'N', one that returns a query as a DataTable, and one that returns a single value as text. The copies have drifted apart. Some go through the runtime data layer and some open SqlClient connections directly, and they use different names for the same job. I want one shared set of helpers that every test class uses, so that test setup and assertions behave the same everywhere and new tests do not add yet another copy.

Today SicherheitTests defines three private shared helpers. Ins builds an INSERT that appends LC = 'N' and runs it through TestDb.Exec. Q calls DataLayer.GetData with four arguments. V calls DataLayer.GetSingleStringValue. InventarTests has the same three as Friend instance members. UmsystemTests has its own Rows that calls GetData with two extra arguments, "" and Nothing. BauTests and RegisterkontrolleTests each have a Rows that opens a SqlConnection, strips the provider from the connection string and fills a DataTable through a SqlDataAdapter, plus a One that returns the first cell of the first row, trimmed, or Nothing when there is no row. That makes five classes, two names for "query to table", and two quite different implementations of it.

The cause is that TestDb, the module that already creates the databases and runs Exec, never offered these helpers, so each test file wrote its own. The obvious home is TestDb itself. It is a Module, so its public members should resolve unqualified from every test class. Existing calls like Ins(cs, ...) then keep working untouched once the local copies are gone. I will put Ins, Rows, One and Value there.

For the names, I keep Ins as it is. I take Rows because three classes already use it, and One from Bau and Registerkontrolle. Value replaces the terse V, and Rows replaces Q. I considered keeping Q and V, but single letters in a shared module invite clashes and say nothing. Value and One must stay separate functions. Value goes through GetSingleStringValue, and I don't want to assume it trims or returns Nothing on an empty result the way One does. Tests that compare counts or dates as strings depend on the exact behaviour of whichever helper they used before.

The shared Rows uses the six-argument GetData form from UmsystemTests. SicherheitTests and InventarTests used the four-argument call, so I still need to confirm that the trailing "" and Nothing match what that overload passes by default. For BauTests and RegisterkontrolleTests the switch from raw SqlClient to the data layer is a bigger step. Column types, trimming or null handling could differ, so their assertions need a look after the swap.

Every local copy has to go in the same sweep. A leftover private Rows or Ins in a class would shadow the module member without any warning. VB is also case-insensitive, so a local variable or parameter named value or rows in any test would shadow the new functions, and I should search for that. Accesses like b.Rows(0) and dt.Rows.Count are member accesses on a DataTable and are not affected. The import of the data layer namespace probably becomes unnecessary in some files, but it can stay.

No new test is needed. The existing assertions are the check. In SicherheitTests these include the StdZugriff and ZugriffDokument counts of "2", the e-mail propagated to Portal_Users, Stamm and Settings, the KeyNr counts going from 3 to 2, the BELEG order "2025-001" then "2025-002", and the QmsPendenz FRIST values "11.03.2025" and "21.03.2025". Together with the Inventar, Bau, Registerkontrolle and Umsystem suites, they should all pass unchanged against the shared helpers.